Pruning a score-sorted list of fluorescence calibration settings with RemoveNotUniqueByScore has no test today, so its run handling can regress unnoticed. Each run of equal settings should keep only its first member. Every later member's removal reason should name that first member, not its immediate predecessor. A final setting that differs from the one before it must survive. These rules decide which calibrations remain and how dropped ones are explained.

RemoveNotUniqueByScore takes a comparison and a reason format, and returns the settings it keeps. The existing tests in this class cover reflector positions and filter bands but not this pruning. Two mistakes are easy to make here. One is building each removed setting's reason from the setting just before it instead of the first of the run. The other is stopping the walk one element early, so the last setting is dropped or never compared. I want a test that fails on either, so I'm leaving the method alone and only pinning its behaviour down.

I'll build four identical settings with SettingForSlide plus one fluo reflector cube, so they serialize alike. Equality comes from a comparison keyed on list position: it returns 0 only when both settings sit after index 0. That gives one lone setting followed by a run of three. The expected kept list is the first two. The fourth setting's saved RemoveReason must name the InstanceNr of the second setting, not the third. I read both values through the Saved helper rather than guessing instance numbers. A second, two-element list whose comparison never returns 0 must keep both, which covers the trailing element.